The FTP `Download` method takes a flag called `raiseProgress` whose name does not say what it controls. It should be renamed so callers reading the signature understand that it turns on download progress reporting, with no change in behaviour.

Right now `Download(remoteFile, localFile, raiseProgress)` uses the boolean in two places. It decides whether to call `GetFileSize` on the remote file before the transfer starts. It also decides whether, after each buffer read, to take `localFileStream.Length` and fire `OnDownloadProgress` with a `ProgressEventArgs`. The name `raiseProgress` describes the mechanism (raising an event) rather than what the caller wants, which is to show download progress. I'm renaming it to `showDownloadProgress` and updating both uses inside the method. The logic stays exactly the same.

This method is an `override`, so the base declaration's parameter name probably ought to match. Any callers that pass the argument by name would also need updating, and I should check for both. Positional callers are unaffected. In the same pass I'm tidying a redundant temporary in the DB manager, where `POSDB` is now assigned the `GenericDatabase` directly. Existing tests that download with the flag on and off should pass unchanged, and the progress events should still fire only when the flag is true.